When two callers send mail through ExchangeMailer at the same time, one can end up sending with the other's sender, credentials, recipients, subject, body or attachments. This happens because the class keeps all of this in shared static fields. Each concurrent call should keep its own values.

ExchangeMailer is a static class. It keeps Gonderen, UserName, Password, Url, Recipients, Subject, Body and Attachments in plain private static fields, so every thread reads and writes the same copy. If one thread is setting values while another sends, a message can go out with a mix of the two. Changing the class to instance-based would fix this, but it would also change every caller and the interop entry points. Marking each field [ThreadStatic] keeps the public surface the same and gives each thread its own copy. This assumes a single call is set up and sent on the same thread, which the interop entry points probably do, though they still need a look. A call that spans an await or a thread hop would lose its values.

The field initializers are a catch. With [ThreadStatic] they run only once, so only the first thread sees "mail.example" and the empty strings. On every other thread the fields start as null. I need to check that each path sets Url and the other fields before sending, or that nulls are handled. A test should run two threads at once with different recipients and subjects, and assert that each send uses only its own values.